When editing a product whose group or unit no longer matches any entry in the lists, or when no group or unit is picked, saving crashes instead of telling the user. Saving should instead show a clear error asking them to choose a product group and unit, and leave the form open.

When a product is opened for editing, SelectedProductGroupItem and SelectedUnitItem are looked up with FirstOrDefault against ProductGroupItems and UnitItems by Item.IdProductGroup and Item.IdUnit. If no entry matches, they end up null. The save path then reads properties off them, which throws. The comment near the lookup already admits this. A new product with nothing chosen probably hits the same path.

I'll guard at the top of the save try block. If either selection is null, I show a DisplayAlert, "Vui lòng chọn nhóm sản phẩm và đơn vị tính", with the title "Thông báo lỗi", then return before any fields on Item are assigned. I prefer this to defaulting to the first group or unit, because a silent default could save wrong data. Checking at save time also covers both the edit case and the new-product case. I'll update the comment to match. A test should check that save with a null group or a null unit shows the alert and stops before the Item fields such as IdShop are set.